The audio tests check the audio library's rules on clips, settings and player prefabs that each test makes up for itself, not on the sounds the game actually registers at start. So they say nothing about how the game's own sounds behave. The start's assets should carry the real audio choices: footsteps that alternate between slightly lower and higher pitch, and a collision bump limited to one play every tenth of a second, since both fighters in a collision play it. The tests should then check those real sounds. They should also check that a paused game holds a looping arena sound and lets it go on afterwards, and that the submit sound plays on both navigation and cursor buttons.

Today the audio test file builds everything it checks. `Start` takes an optional `AudioClipSettings` and a `prefab` callback. The pitch test uses that callback to put a `PitchValues` of 0.5 and 2 on the one-shot player. The emission test adds a PerFrames limit of rate 2 every 3 frames to a blank clip, reaching into the database's private `entries` list through reflection. The pause test uses `Event(Clip(2), true)` as "music" and asserts that its time keeps moving at time scale zero. All of these only show that the library works. None of them says what the game's Footsteps, Collision or Railway banks do, because those are registered by AudioAssets as plain one-shots and loops with no pitch or limit settings.

So the real need sits in AudioAssets, and the tests follow it. I want a third pooled player prefab for footsteps, carrying pitch values 0.95 and 1.05 in Values mode, and the Step event should use it. The Bump event needs a clip settings entry with a PerSeconds emission limit of 0.1 s, because both fighters of a collision trigger it and one play is enough. For that the database-entry reflection moves out of the test into a shared helper on AudioAssets, used by both the start and `Start` in the tests. The real `AddSettings` refuses in play mode, so this helper writes the entry the way the editor would. Once prefabs are set at start, the `prefab` hook in `Start` serves no purpose and goes.

The tests then read events out of the banks by name, through `Resources.Load` of `AudioManager.AudioBanksFolder` plus the bank name, and check real behaviour. For Step, three plays 0.3 s apart should give pitches 0.95, 1.05, 0.95, which pins the round-robin order and the wrap. I space the plays at 0.3 s because the clip lasts 0.15 s, so each player is released before the next play. For Bump, two plays in the same instant should leave a single source for its clip. After 0.15 s, which is past the 0.1 s window, a third play should make two sources. I could have kept a generic emission test alongside, but a limit the game actually uses is the one worth pinning.

The pause test currently asserts that a looping event ignores the pause. That matches no game sound I want to rely on. The loop that matters during a match is PlatformRotation on the Railway bank. I want it held at time scale zero just like the one-shot, and then moving again once time scale returns to 1. So the loop's time should be equal across the paused half second and greater afterwards. If the loop player turns out not to pause with the game, that is a real bug to fix, not one to keep.

The first test checks for "Play MenuMusic" and for one Submit after pointing at Logo. Menu music is really a start-up matter, so that check belongs with the start test in the core tests, which can look for a looping `AudioClipPlayer` on MenuMusic. Here I want the submit sound pinned for both kinds of button. The first "Play Submit" after "point 0 Cancel" must come before "point 0 Logo", and another must come after Logo. `Assert.InRange` on the index searched from `cancel` catches the case where the Cancel press plays nothing.

Other things to check: the pool's preload counts with the new footstep entry, and the doc comments on AudioAssets and the test class, which should mention banks, clip settings and the footstep prefab. It also needs a look whether any other test still calls `Start` with a prefab argument.